On the invoice screen, "Excluir item" deletes the item from the database but the screen does not follow cleanly. The grid, its totals and the payments, which the delete clears, can stay out of step with what is stored. After a delete, the remaining lines, totals and payments should match the database.

Right now btExcluirItem_Click calls objDF.ExcluirItens and then edits the screen by hand: it removes the current row from dgvItens and runs CalcularItens over whatever rows are left. That assumes the grid owns its rows. dgvItens is probably bound to a list, and removing a row directly from a bound grid tends to fail or leave it out of sync, especially on Mono. Deleting an item also clears the document's payments in storage, and nothing on screen reflects that, so the old payments keep showing.

Rather than patching the grid row by row, I'll reload from storage. ListarItens rebinds the items and brings their totals with them. CarregarPagtos shows the cleared payments. The similar handler on the NF-e screen needs the same change to ListarItens. A test should open a note with two lines, delete the first, and check that only the second remains, with its quantity of 2.